The animator's started callback only fires for presets whose samples set visibility, so presets that just move or fade never report a start. Started should fire once for every animation on its first update, so callers can rely on it consistently.

Right now the player notifies started only when a sample's Visible is used and started has not yet been notified. A preset that only slides or fades never sets visibility, so its OnStarted callback never runs. That is why the preset test today expects started to be 1 only when widget.Shown has a value. I want started to fire on the first update whatever the sample contains. That update is the manager's first one, which measures 0 ms and samples the start. I am not tying it to the first nonzero time or to some other property, because a presence test like that is exactly what causes this gap.

In the preset test I check started right after the first manager.Update and require it to be 1. At the end I require it to still be exactly 1, so it does not fire twice. The startedIsNotified guard keeps it to one call. The view transition code is changing alongside this and may come to depend on started firing for pure slides. Its screen tests should pin down that views end at X == 0 and visible.